An object's update crashes with a null reference while the particle manager doesn't exist yet, because its leak emitter is only created once the manager is available. Updates should run normally without leaking particles until the emitter exists. Afterwards, leaking behaviour should stay unchanged.

Right now the update creates ParticleEmitter lazily, and only when CTMain.ParticleManager is non-null. The start/stop checks that follow still read ParticleEmitter.eEmitting unconditionally, so any frame before the manager exists throws. The comment already admits the checks dereference a null emitter. I could return early from the update when the emitter is null. That would also skip any logic later in the method that has nothing to do with particles, which I'd probably rather keep running. So I'll guard each branch with a null check instead.

The stop condition needs care. Since && binds tighter than ||, it reads as (emitting && bounce normal Y <= -0.9) || Gravity == 0. When I add the null guard, I have to wrap the existing expression in parentheses so the Gravity == 0 case stays inside the guard and keeps its meaning. I'll update the comment to say the checks skip the emitter. A test should update an object with no particle manager, including one with Gravity 0, and see no exception. It should also confirm that emission still starts above speed 64 once the emitter exists.